The accounting routine that writes the closing ledger entry does not build. It looks up the entry's category to find its ledger account, but the local that holds that lookup seems to clash with another declaration in the same method. The routine should compile and still post the closing entry against the category's ledger account and that account's accounting code, without touching the earlier lookup.

After clearing olancamentos, the closing-entry block creates a cTipoCategoria, clears its where, values and fields, filters on idtpcategoria from dtr["idcategoria"] and loads it. It then uses getValor("idcontacontabil") twice: once for the entry's idreduzido, and once to filter ocp1, whose dscodcontabil becomes the entry's idcontacontabil. The block declares its category object as ocategoria. Probably an earlier part of the same method already declares a local with that name, which C# rejects. I still need to confirm that before editing.

The smallest fix is to rename this block's local to ocategoria2 and update both reads of idcontacontabil. I don't want to reuse the earlier object, because that would overwrite whatever state the earlier code still relies on. Moving the block into its own method would be cleaner, but it is more change than this needs. Since the new cTipoCategoria class lands alongside this, the build itself is the first check. A test should then confirm that the closing entry gets idreduzido and idcontacontabil from the category in dtr, not from the earlier lookup.